Some names and comments in the waveform texture code mislead readers. A value measured in pixel height is named as though it counted audio samples, and a stray fragment comment ("//Ensure") sits in the awake logic. The names should say what the values actually are, so the code is easier to maintain, and behaviour should not change.

In the waveform drawing code, `thresholdSamples` is computed as `Mathf.FloorToInt(thresholdPercent * height)`. That makes it a minimum bar height in pixels, not a sample count. The name is especially confusing because `bufferSamples` and `clip.samples` sit right beside it. I'm renaming it to `thresholdHeight`, which is used as the floor in `Mathf.Max(amplitude, ...)`. The per-pixel local `color` becomes `pixelColor`, so it reads as the value written by `SetPixel` rather than something generic. The lone "//Ensure" comment above `_gradientImage.EnsureAwoken()` adds nothing and goes.

This is purely a rename. It is not a reworking of how the threshold is computed. Every comparison and value stays identical, so the rendered texture must not change. Both names are locals, so nothing outside the method depends on them. The related files get the same treatment: an unused `newObj`, a redundant `amount` temporary, clearer scale names, and a "//Checks" comment. A test only needs to confirm that the generated waveform pixels match what they were before.